When the cover page enters its intro, the squad's dance routine from before can keep playing underneath it. That shows up when the intro starts in the middle of a move of the other dance type. The intro should take over cleanly, and the squad should still loop its routines together afterwards.

In GameCoverPageManager, the intro setup sets playStatus to PlayStatus.Intro and then waits for the end of the frame. Nothing stops a coroutine already held in playAnimCoro. If a routine is mid-move when the intro begins, that coroutine probably keeps driving animations and fights the intro's first move. This is worst when the running move is of the other dance type. The simplest fix is at the point where the intro takes over: if playAnimCoro is not null, stop it. That ends the stale routine before anything new starts, and it avoids adding checks of playStatus inside the routine coroutine. I still need to check whether playAnimCoro should also be cleared to null afterwards.

The test in CoverAndSceneTests already checks that the squad shares the lead's Dressup_Top and collects the routine names over many steps. I am documenting that its start comes mid-move of the other type from the intro's first move. I am also raising the loop from 420 to 510 steps, probably so the intro plus at least two full moves fit. That way the test pins down that the routines still alternate after such a start.